The admin list pages have confusing leftovers. The user-group list keeps its group-name search in a variable called `blockname`, and it calls `.ToString()` on a value that is already a string. These leftovers make the search code harder to read. The search should behave the same, with clearer naming.

In the user-group list's binding method, the search box text comes from `txt_blockname.Text.ToString()` and goes into a variable named `blockname`. The text is run through `Strings.SqlEncode` and then used in a `groupName like` filter on `Ws_Group`. The name looks copied from the block list page, and `ToString()` on `Text` does nothing. I will rename the variable to `groupName` and drop the extra call. The encoding, the filter, the record count and the paging query all stay as they are.

I am leaving the control's ID, `txt_blockname`, alone. Renaming it would also mean changing the markup and its designer code, so that is for a separate pass. The same cleanup of names, `ToString()` calls and redundant casts applies to the block, static block, admin and user list pages. A test should confirm that searching by group name returns the same filtered, paged rows as before.